The Filemailer wrapper calls core members whose names don't match what they do. AttachmentCount goes through GetPartCount and SetPartLimit. MailPort reads GetResponseCode, and MailServer goes through GetMessageText and SendLine2. AddAttachment calls ExtractBody, Interrupt calls Reset, and the attachment indexer uses GetPart and SetPartValue. Anyone reading or maintaining the wrapper gets misled into thinking the port is a server reply code or that adding a file extracts a body. The public API should stay the same, but each property and method should visibly call a core member named for what it does. The sibling mailers need the same treatment.

Filemailer is a thin wrapper over a core object. Each public member forwards to one core call, and setters and methods turn CoreException into IPWorksException. The behaviour is mostly fine, but the names on the core side say the wrong thing. MailPort's getter returns GetResponseCode, which actually returns GetDestinationPort. MailServer reads GetMessageText, which returns GetDestinationHost, and writes through SendLine2. AddAttachment calls ExtractBody, which really appends a part at GetPartCount() + 1. Interrupt calls Reset, which runs ExecuteCommand(0). This is easy to misread. The SMTP core's ConnectionBase.ExtractBody is a different thing, which makes it worse.

I'll rename the core members so each one matches the wrapper that uses it. GetPartCount becomes GetAttachmentCount, and SetPartLimit becomes SetAttachmentCount. GetPart and SetPartValue become GetAttachment and SetAttachment. ExtractBody becomes AddAttachment and Reset becomes Interrupt. The mail server and port accessors become GetMailServer, SetMailServer and GetMailPort. I could have added clearer aliases and kept the old names. That would leave two names per operation and keep the confusing ones in play. Since these are internal core members and the public wrapper surface stays the same, renaming in place is cleaner.

Semantics must stay exactly as they are. GetAttachmentCount still subtracts one from message.GetPartCount() to exclude the body at part 0. SetAttachmentCount still keeps a body slot, so a count above -1 maps to count + 1 and anything else maps to 1. The Filemailer indexer still adds 1 to the index before calling the core. The Htmlmailer indexer passes the index through unchanged. I shouldn't "fix" that offset while renaming.

The same renames must reach every caller. That includes the core constructor's initial SetAttachmentCount(0), the attachment check in the send path, and Htmlmailer's mail server, port and Interrupt members. The Smtp wrapper's Hello and SendToTerminalOnly accessors also need the new names. Other callers probably exist, so I need to search for each old name. Tests should pin the unchanged behaviour through the public API:
- A freshly constructed component has AttachmentCount 0.
- Two AddAttachment calls give AttachmentCount 2, and the indexer returns the paths at indices 0 and 1.
- Setting AttachmentCount to a negative value leaves 0 attachments.
- MailServer and MailPort round-trip with the default port of 25.